The input action groups still depend on WPF's System.Windows.Input for their modifier keys, so the action definitions cannot be used outside WPF. Remove that dependency from the group base class and every menu group. Also, groups have no Label to show in UI alongside their actions.

The group base class builds each action through its protected Create helper. Create takes a VirtualKey and a modifiers argument typed as WPF's ModifierKeys, and wraps them in a VirtualKeyGesture unless the key is VirtualKey.None. That one parameter is the only reason this file and every derived menu group import System.Windows.Input. VirtualKey is already our own type, so I am switching the modifiers to our own KeyModifiers flags with a None default. VirtualKeyGesture probably has to accept KeyModifiers too, which still needs a look. I am keeping the rest of Create's logic as it is. I am also adding a Label property that returns Name, so a group can be shown the same way as an action.

Every caller changes only mechanically: ModifierKeys.Control, Alt and Shift become KeyModifiers members, and the using directive goes. That covers the Common group and the menu groups (File, Edit, Window, Screens and the rest). A test should confirm that combined flags such as Control | Alt | Shift survive into the gesture unchanged, and that calls with no key still produce a null gesture.